Saving a video frame with metadata misbehaves for some format names. A frame asked for as "JPG", "TIF" or "TIFF" is not written, even though these are meant to mean JPEG and GeoTIFF. When a non-JPEG save does work, the warning that EXIF metadata may not be stored is lost. The save should accept these aliases, return the warning on success, and report the real error on failure.

In the metadata-saving branch, the method already normalises the key into extKey, turning JPG into JPEG and TIF or TIFF into GTIFF. It then sets strError to the EXIF-compatibility warning when extKey is not JPEG. But the final call to SaveFrame passes the original strFormatKey, not extKey. SaveFrame only accepts the writer keys PNG, JPEG, BMP, GIF and GTIFF, so the aliases fail as unsupported. The call also passes strError straight through as its out parameter, so whatever SaveFrame writes there replaces the warning, even on success. The existing comment even says the out parameter is assigned afterward.

I will pass extKey to SaveFrame and take its error into a separate local. If the save succeeds, strError keeps the warning. If it fails, strError gets the save's reason instead. I will reword the comment to match. The XDL namespace imports LA, IO, IM, MP, MS and PS look unused here, so I will drop them, but I should confirm the file still builds without them.

Tests should pin three cases:
- Saving with "TIF" writes a file, returns true and carries the compatibility warning.
- Saving with "JPG" writes a file.
- A failing save, such as an empty path, returns false with SaveFrame's message rather than the warning.